There is no test showing that unsolicited PTT notifications from a SkyNode PTT unit, such as a group voice-start announcement, reach the view model. A regression could leave the view model's talk group state wrong without anyone noticing. Add coverage confirming that such a notification updates the talk group state.

The existing tests drive a PTTSkyNodeTestStream through Open, call methods on the PTTSkyNodeViewModel, and then disconnect. None of them has the device send a notification it was not asked for, so the path from an incoming PTT_GROUP_VOICE_START frame to vm.TalkGroupActive goes untested. I'll subclass the test stream and override selectReply. When it sees a PTT_COMMAND with PTT_REQUEST_TALK_GROUP_FLOOR, it queues a voice-start frame for group 2, built with AddLength and AddCRC like the real replies, and then hands off to the base reply. That way the announcement arrives ahead of the normal floor answer, which mirrors real ordering and checks that an interleaved notification doesn't upset the request/reply matching.

The test first asserts that TalkGroupActive starts false. It then requests the floor and waits for the flag to go true. WaitFor is needed because frames are handled asynchronously. The payload bytes after the group number (the 'G' and the zeros) are filler that I assume the parser tolerates, and that still needs a look in the frame decoding.